Each UI test class keeps its own private copies of the same small helpers. These helpers press a key in a control, move focus into or out of it, click a grid cell or link, pick a list item by Enter, run an insert or scalar query, and log a user in through the login form. The copies have already drifted apart in names, signatures and comments, such as OpdTests' Leave versus Focus, and Login versus LoginAs with different passwords. I want one shared set that every test class uses, so a fix or a new gesture is written once and tests read the same way everywhere.

Today IpdTests declares its own Flags field for non-public instance members. It uses that constant in Press, Focus, ClickCell and ClickLink, which reach the protected OnKeyDown, OnEnter/OnLeave, OnCellClick and OnLinkClicked through reflection. PickByEnter selects a ListView item by text and then calls Press with Enter. The class also has its own Insert, which appends scope_identity, and its own Scalar. Its Login fills txtuser with the name and txtpassword with "admin" inside Ui.Run and invokes login.pp_login by reflection. BillingTests repeats almost all of this word for word. OpdTests has its own variants, and JoinTests has yet another ClickLink and an inline OnCellClick call. The need is plain duplication. Nothing is broken yet, but the copies already differ: OpdTests' LoginAs uses a per-user password, and its Leave covers only one direction of focus.

I'm putting the control gestures into a single public module next to Ui in the shared test support file. A VB module's members are usable unqualified from any class in the project, so most call sites keep reading as Press(...), ClickCell(...) and Focus(...) without any edits. The other option the code suggests is a common base class for the test classes. That would tie unrelated test classes together through inheritance, and it doesn't fit the shared, stateless Ui helpers that already live as a module. Flags becomes a private constant of that module, because nothing outside needs it. The doc comments move with the subs. ClickLink's comment notes why reflection is needed: LinkLabel has no PerformClick.

Logging in belongs with the database and session helpers rather than with gestures, so IpdTests calls Db.LogIn(name, "admin") in place of its private Login. The password becomes an argument because OpdTests logs in with "pw-" & name while IpdTests uses "admin". I still need to check that Db.LogIn does what Login did: set both boxes and run pp_login on the UI thread through Ui.Run. Otherwise the permission assertions that follow would see a different current user. Insert and Scalar leave IpdTests as well. Wherever IpdTests still calls them, the calls have to resolve to a shared version, probably near Db.Query, and that needs a look when I move them.

There is one name clash to watch. JoinTests has its own private ClickCell(dgv, column As String, value As String) that finds a row by value. Inside that class the private member shadows the module's ClickCell, so its body has to call Gestures.ClickCell explicitly, or the call will not resolve to the integer overload. IpdTests has no such overload, so its unqualified calls bind to the module directly. In OpdTests, Leave(x) becomes Focus(x, leave:=True), which raises the same OnLeave.

The other test classes change along with this one. BillingTests and OpdTests drop their copies, and JoinTests drops its ClickLink. Any other test file with a private Press, Focus or ClickCell that has the same signature would make calls inside that class bind to the class member instead of the module. That would still compile, but it would defeat the point, so those copies should go too.

No production code changes, so the existing tests are the check. The nurse and clerk permission test in IpdTests should behave exactly as before. nurseA adds billing and takes a receipt. nurseB gets "Permission Not Available." twice and ipd_receipt.txtrhid stays empty. nurseA deletes the receipt and tblIpdBillingDetails ends up empty. The clerk sees both billing columns hidden. If those assertions hold after each Db.LogIn, the shared login switches users the same way Login did.